The achievements dialog's title and its two tabs have no test confirming they show readable text instead of raw localization keys. I want coverage proving that the title reads "Achievements" and the tabs read "In progress" and "Completed", so a broken text lookup gets caught.

The tests in AchievementTests spin up a GameHost, log in, and open the dialog through the Open helper. They then check behaviour such as progress ordering and claim buttons. No test looks at the static labels. So if the title or the tab labels fell back to showing their keys, nothing would catch it. I'm adding a test in the same shape as the others. It reads e_TitleText.text and the view text of the two entries in e_LabelToggle, and compares all three in one assertion. That gives a single readable failure message showing which label is wrong.

The order matters. Index 0 should be "In progress" and index 1 "Completed", which matches how the dialog probably splits unclaimed and claimed achievements. I still need to check that the tab order in the dialog code really follows that. The test needs nothing extra beyond logging in, and no production code changes.